During microphone calibration, a microphone that delivers no data makes the reading loop give up with an internal error. Nothing handles that error, so the calibration thread dies and the finished notification never fires. Callers wait forever. The calibration should instead end with a "no signal" error and still report that it is finished.

ThreadProc makes sure the temp directory exists, then builds a RecordingStream and an AudioStreamWriter and runs the whole recording and measuring block. After that it raises _calibrationFinished. Deeper down, the read loop counts zero-length reads. Once zeroCounter goes above 10 it throws PELVOVANInternalErrorException to break what would otherwise be an infinite loop. The comment beside that throw already says nothing in ThreadProc catches it. The exception therefore leaves the thread and skips the CalibrationFinished raise, and any UI waiting on that event hangs.

I'll wrap the recording block in a try that catches only PELVOVANInternalErrorException. The handler logs the message through PELVOVANContainer.CurrentLog and calls SetError(CalibrationErrors.NoSignal), and then execution falls through to the existing finished-event code. I'm choosing this over a broad catch(Exception) so that unrelated bugs still surface. A finally block isn't needed because the event raise already comes after the block. The stale comment at the throw also needs updating. A test should feed a stream that keeps returning zero bytes and check that NoSignal is set and CalibrationFinished fires.